The rewards scene behind the curtains shows nothing useful. Its class only declares the blob and material holder types, so when the scene is shown no present is set up. Each time the scene appears it should pick one of the configured daily rewards at random and set up the present with it, so players see a varied reward.

Right now RewardsScene is a MonoBehaviour holding only the serializable RewardBlob and BlobMaterial classes, all on one line. Nothing runs when the scene activates. I'll keep those two nested types field for field, since inspector data probably references them, and lay them out readably. Then I'll add a GetDailyRewardParams reference and an array of UnlockRewards to choose from.

The choice should happen each time the scene is shown, not once, so OnEnable fits better than Start or Awake. Random.Range with int bounds excludes the upper one, so passing 0 and dailyRewards.Length covers every entry without running past the end. If the array is empty, the index goes out of range. I'm treating that as a setup mistake, not adding a guard. I still need to check that GetDailyRewardParams.SetUp takes an UnlockRewards. A test should check that enabling the scene calls SetUp with one of the configured entries and that every entry can be chosen.